A group of objects can only be walked as a grid today. Building a simple column still means wiring every pair by hand: links, springs, fixed gaps and equal widths. I want the group to do this in a few calls, with the grid shape settable, so common arrangements are short to write.

Right now HelixGroup looks up each object's ConnectedObject once in its constructor. It does not keep the layout, and it fixes columns to the object count, so every group is a single row. It can report rows, columns and cells, but it cannot act on its members. To add verbs, the group has to keep the layout. It also needs an add method and setColumns, with zero still meaning one row, so getColumns returns the object count when columns is zero. The verbs themselves stay thin. connect links each member to its right-hand and lower neighbours through HelixBuilder, and must not wrap across a row end or go past a short last row. makeWidthsEqual passes the members to justify. Building on the existing builder and justify calls is simpler than writing a second wiring path. JustifyGroup probably needs a few helpers so that groups can be merged or trimmed.

The test should pin a single-column group in a 101-high container. Its three members are 15 high, with a fixed gap of 4 between them and springs above and below. That leaves 48 for the springs, split evenly, so the tops should be 24, 43 and 62. It should also check that a's and c's widths match b's preferred 50. The left edge of 10 is probably the container margin.